The WCF client wrapper in the KNmHtedaBD namespace has several methods with throwaway local variables that only hold a cast or a return value before passing it on. Examples are the channel setup code, ProgramLogin, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa. This adds noise and makes the wrappers harder to read. I want these methods tidied so each call reads directly. Behaviour, signatures, error handling and what callers receive must stay exactly the same.

Today the channel setup code builds a ServiceWrapper<IKNmHtedaWCF> into a local, oddly also named ServiceWrapper, only to read its Channel into com. Several service methods follow the same pattern with a single-use variable. ProgramLogin casts p_data_in to object[] into pDataIN. BuscarPathProgramaArreglo does the same with pArrayPrograma. GenerarRMT and AsignaEmpresa cast into input. BuscarFechaServidor stores the result in valor and then returns it. None of these locals is used a second time, so each one only costs a line and a name.

I plan to inline each one. The cast goes straight into the argument position, the call result is returned directly, and Channel is read off the freshly built wrapper. I'm keeping the out-parameter temporaries pDataOUT and pOutput. They are needed to receive the out value, which is then assigned to the method's own parameter, and inlining them would change the structure. In ProgramLogin I also leave g_data_in = p_data_in and the ret local alone, because p_data_out has to be assigned between the call and the return.

Edge cases stay the same. The cast still happens inside the try block, before the service is called, so an InvalidCastException or a null input behaves as it does now. For each of these calls the order stays the same: the argument is cast before the call is made. The FaultException catches are untouched. Nothing outside these methods should need to change. A useful test is that each wrapper still forwards the converted array and returns or exposes the service result unchanged, including the out values in ProgramLogin and BuscarPathProgramaArreglo.